When a record isn't visible to the active tenant, building the "Berechtigte Mandanten" list text throws an exception if the record lists no tenants. The message should still be shown in that case, with an empty tenant list, instead of failing.

In the RootSeletion visibility message, I take the tenants from `pool.Infuse(table.Tenants)`, filter them with `OfType<Tenant>()`, and project each one to its `DisplayName`. Then I fold them together with `Aggregate((c, n) => c + ", " + n)`. `Aggregate` without a seed throws `InvalidOperationException` on an empty sequence. So a record with no tenants, or none that survive the `OfType` filter, crashes the message instead of producing it. The existing comment even admits this.

I'll switch to `string.Join(", ", quoted)`. For a non-empty list it gives the same comma-separated text, and for an empty one it returns an empty string. Adding a seed to `Aggregate` would need extra trimming of a leading separator, and `Join` states the intent directly. I'll update the comment to match. The same seedless `Aggregate` pattern appears in the ePost filing context and the Outlook synchronisation context, so I'm fixing those the same way. A test should check that an empty tenant list yields the message ending in "Berechtigte Mandanten: " without throwing, and that two tenants come out joined by ", ".